The season lookup in FootstepMaterialSys uses cryptic abbreviated names, confi for the cached configurator and curSea for the season variable and parameter. This makes the footstep material selection hard to read and maintain. The names should spell out what they hold, with no change to which material is picked for a season or when the configurator is looked up again.

Right now FootstepMaterialSys caches a SetupActivation_Configurator in a field called confi. The material lookup starts from EnvironmentSeasonSys.Season.Normal in a local curSea. It searches again with FindObjectOfType whenever the cached configurator is missing or not isActiveAndEnabled, then overwrites curSea with setupSeason if one is found. GetMaterial also takes a parameter named curSea and returns the materialName of the first materialSets entry whose season matches, otherwise defaultMaterial. The logic is fine. Only the names are poor: confi and curSea read as typos rather than as configurator and season.

I'll rename the field to configurator, and both the local and the GetMaterial parameter to season, and leave every condition and return as it is. The private field and the local stay inside this file. The parameter name of a public method only matters to callers that pass it by name, so it is probably worth a quick search for named-argument calls to GetMaterial. The field is private, but if it were serialized a rename could drop saved data. It has no SerializeField attribute, so that does not apply. No new behaviour needs testing. A check that a matching season still returns its materialName and that an unmatched season returns defaultMaterial is enough.